Three problems in the sketch build and error-mapping code. The intellisense include-path writer crashes when the builder has no imported libraries list yet. When the build folder disappears or cannot be written, the failure is logged and then swallowed, so the build seems to go on as if nothing were wrong. Compiler error lines that fall inside the generated prototype block of a later merged .pde/.ino file get attributed to that file when they belong to the earlier one. Each of these should behave correctly.

In the include-path writer, the loop runs directly over builder.getImportedLibraries(). That call probably returns null before libraries have been resolved, for example before the first build, and the foreach then throws. The smallest fix is to iterate over an empty SketchLibraryList when the result is null. That keeps the loop body unchanged and does not need a separate guard. I still need to check that SketchLibraryList has a parameterless constructor and is the type that getImportedLibraries returns.

In the build method, the FileNotFoundException handler prints the stack trace and builds a msg string but never uses it, so the error is swallowed. I will throw a new Exception carrying msg with the original as the inner exception, so callers see a meaningful message and keep the cause. The general handler below it rethrows anyway, so this brings the file-not-found case into line with it.

In the error-line mapping, the loop keeps the last .pde/.ino whose PreprocOffset is at or before dotJavaLine. Each merged file is preceded by pdePreProcessor.nPrototypeLines prototype lines, so an error line inside that band can be claimed by the next file. I am adding the condition that PreprocOffset plus nPrototypeLines also be at or before dotJavaLine, but only when lineNumber is not -1. The lineNumber == -1 case is kept on the old rule, because presumably no line adjustment applies there. A test should put an error on the last lines of the first file and check that it maps to that file and not the second one, and should also cover a normal error in the second file.